Sprites drawn through the scaled-pattern path ignore the sprite flip (hanten) state. When the game sets horizontal flipping, these sprites still appear unflipped, so characters face the wrong way. The scaled path should honour the flip setting the same way it is meant to.

Right now draw_ptn_sub2f builds a sprite Prim with position, scaled width and height, scale factors, alpha and a white colour, then hands it to prim_put. It never sets Mirror. Whatever shared_data.sprite_hanten_flg says, the primitive is queued unmirrored. The function takes a pile of extra int parameters (a7, a9 through a15) whose meaning is unclear. I could try to pull the flip from one of them, but I can't confirm which one carries it. Reading the shared flag directly is the reliable source.

I'll set Mirror to true when sprite_hanten_flg is nonzero. shared_data may be null early on, so I guard against that and default to no mirroring. The renderer's handling of Mirror with non-unit sx and sy still needs a look, to be sure flipping happens about the right origin. A test should check that a nonzero flag produces Mirror true, a zero flag false, and a null shared_data false.